Several of our scene builders each carry their own copy of the same small construction helpers: a localized text label, a click-blocking backdrop panel, the sound manager setup, the blank portrait bank, and the guarded MobileZoom creation. The copies have begun to drift (one backdrop has a fixed board size, another takes a size), and any fix has to be made several times over. I want every scene built through one shared set of these helpers, with each scene's hierarchy, names and components left exactly as they are now.

This builder makes the main menu's pages: the small cards, the custom game page, the options page with its volume rows, and the help pages. It builds its localized texts through a private `Label` and its click-catching panels through a private `Backdrop(t, w, h)`. Both sit in the "shared parts" section of the menu partial class, next to `Item`, `Sound` and `Portraits`. `Label` builds a `Build.Text` with an empty string and then adds an `AutoLocText` carrying the locId. `Build.Loc` already does exactly that, and the popup and check-deck builders already call it. So `Label` is a second copy of an existing helper, not a different behaviour.

The duplication goes further than this file. The game scene builder creates its SoundManager inline, fills its own PortraitBank from `Google2u.CHARACTERS` inline, and repeats the "create MobileZoom only if none exists" guard that the main menu also carries. The popup builder has its own `Backdrop(parent)` hardwired to 19.2 by 10.8, while the menu's version takes width and height. The intro, codex, game over and endless builders use the menu's `Label`, `Sound` and `Portraits` through the partial class. Because of that, the helpers are effectively tied to one file even though every scene needs them.

I plan to move all of these onto `Build`, which is already the static home of `Obj`, `Text`, `Loc` and `Camera`, and to delete the private copies. There are two other options. I could keep the helpers in the menu partial class and have the other builders reach into it, but that couples unrelated scenes to the menu code. I could keep per-file copies and only fix the drift, but the drift itself is the problem. The backdrop keeps the parameterised width and height, because the menu needs 9 by 10 and 18 by 10 while the popups pass 19.2 by 10.8 explicitly. `Item` stays local: it is only the menu's clickable-text shape (a `Loc` with a 3 by 0.6 box) and only builders in the menu partial class, this one and the codex, use it.

In this file the work is mechanical. Each `Label` call becomes `Build.Loc` with the same arguments, and each `Backdrop` call becomes `Build.Backdrop`. A few points need checking. `SmallCard` passes a z of -0.05 and the other calls rely on the default z of 0, so `Build.Loc` must take an optional z that defaults to 0 the way `Label` did. From the popup calls it evidently takes a z, but I should confirm the default. `Setting` keeps the returned GameObject so it can add `CustomMenuItem`, so `Build.Loc` has to return the object, which it does. The shared backdrop must keep the name "bg", the z of 0.2 and the sprite, so that lookups by name and the click ordering behind the interface do not change.

For MobileZoom, the guard has to move along with the creation. Without the `FindObjectOfType` check, each scene load would add another instance of an object that persists across scenes. `Sound` keeps both the AudioSource and the SoundManager on one object named "SoundManager". `Portraits` keeps one blank sprite per character row, named after the character. Any remaining callers in files I have not touched yet still need a look so that nothing keeps calling a deleted private helper.

A test should build each affected scene and compare the result against the current structure. It should check the object names, parents, local positions including z, the attached components, and the `AutoLocText.locId` values on the menu pages. It should also check the box sizes of the backdrops in both the menu and the popups. Finally, it should load two scenes in a row and assert that only one MobileZoom exists.